The members of VelrinexControlField are spread over several partial-class files in a way that makes them hard to find. The phone button's click handler sits in a file that otherwise deals with validation and refresh. It should live with the related field-handling code so the control is easier to maintain. Clicking the phone button must behave exactly as it does today.

Today ButtonPhone_OnClick is an async void handler in this part of the partial class. It returns early when dataField is null. Otherwise it builds an EventBeforePhoneCall from the field's name, XML node, entity type, Text and the current user, and raises it through EventDispatcher. If a listener sets InhibitFurtherProcessing, it calls PhoneHandler.Call with the listener's number, but only when that number is not blank after trimming. Otherwise it awaits PhoneHandler.CallAsync with Value. Every exception is caught and logged under "STRING_184038", because nothing can await an async void handler. LoadFieldAsync is already moving between the partial files, so I am taking this handler out of this file as part of the same regrouping.

The handler is probably wired by name from markup, so it has to stay a member of VelrinexControlField with the same signature. Otherwise the build breaks. I will keep the body as it is, including the try/catch, and check that only one definition of the handler remains across the partial files. A test should pin down four things: a null field places no call, an inhibited event with a blank or whitespace-only number places no call, a normal click goes through CallAsync, and a thrown exception is logged rather than escaping.